The room screen miscounts pending invites. When an invited friend accepts and joins, a "waiting" slot can stay on screen next to the new player. When a player leaves, the room shows the invites waiting again, as if nobody had answered. A private room only admits invited players, so every player who enters has answered an invite. That holds even for an offline invite accepted from the menu, which sends no answer. The slots should show the real state, so the host can see who is still pending, and the room tests should follow the real invite-and-accept flow.

Today the room tests put bots into the room through `Joins`, as if a private room accepted anyone. The waiting-slot scenario follows from that. After two invites it expects "TESTER01,W,W,-". When TESTER03 joins it expects "TESTER01,TESTER03,W,W", so the waiting slots just shift along. When the joined players leave, it expects "the invites wait again". The other room test fills the room the same way, and then checks the kick only by `Room.players[2].isEmpty`. These expectations describe a flow that cannot happen, because only invited players enter a private room.

The cause is on the client. An invite stops waiting only when a refusal arrives, since the answer handler calls `SetNotWaitingLastSnippet` only when `!hasAccept`. I could also clear it when an acceptance arrives. But an offline invite accepted from the menu sends no answer, so that path would stay wrong. The better place is `userEnterRoom`: whoever enters is answering a pending invite, whatever path they took. Doing it in both places would count one acceptance twice, so the answer path keeps handling refusals only, and its comment should say that acceptances are counted on entry.

The tests then have to act like the invited phone. I'll add a helper that sends an "answer" with "n" set to TESTER01 and "a" set to true, then sends "joinPrivate" for `RoomName`, and waits until the bot's name shows up in `Room.players`. In the start test the bots become `Free` users. They are invited through `InviteBoth`, which probably invites exactly those two, and then both accept. The room should read "TESTER01,TESTER02,tester05,-" before the start button is checked. The kick check should compare the whole `Slots` string, "TESTER01,TESTER02,-,-", so a waiting slot reappearing after the kick would fail the test.

The waiting-slot test shrinks to the real case. With two invites pending, tester05 accepts and the room should read "TESTER01,tester05,W,-". When tester05 leaves it should read "TESTER01,W,-,-", because the answered invite must not come back. Inviting tester05 again from the fourth slot should add exactly one waiting slot and give "TESTER01,W,W,-", not the old "TESTER01,W,W,W". The edge cases this pins down are: entering consumes exactly one pending invite, leaving restores none, and kicking leaves an empty slot rather than a waiting one. Whether `Joins` is still used anywhere else needs a look before it is dropped.